The Databricks AST node code for the Scala magic command (and its sibling magic-command and implicit-imports nodes) is full of explicit casts that do nothing. Examples are casting null literals to a typed null, upcasting a node to a base type it already derives from, and casting the builder to BaseBuilder. These casts clutter the code, draw redundant-cast warnings, and hide what the code actually does. I want them cleaned out so the code reads naturally. Behaviour must not change: the same validation, the same copy semantics and the same factory caching.

Right now DbxMagicScalaCommand casts in many places where nothing needs it. The constructors pass `percentage : (DbxPunctuator) null` through MemberValidation. MemberValidation ends its nested conditional with `(string) null`. The Factory getter casts `new Factory535()` to Factory535. CopyMagicCommandBase casts the result of Copy to DbxMagicCommandBase and passes `(SclUnit) null`. Copy casts `name` to object for its null check and casts the new node to Compound for TrackCopy. The replacer override casts its result to Compound. In the Builder, the unit setters cast `this` to BaseBuilder, and GetUnitBuilder casts a fully qualified `Scala.AST.SclUnit.Factory` to the builder-factory interface.

I believe all of these are identity conversions or implicit upcasts. In a conditional, the other branch is already typed as DbxPunctuator or string, so the bare null takes that type. The node types are Compounds and DbxMagicCommandBase subclasses, and the Builder is a BaseBuilder. The ones that need care are the null passed to Copy and the `(object) name == null` check. With the cast gone, the null has to resolve to a single Copy overload. I expect only one Copy takes (DbxName, SclUnit, ICopyTrackerTokenSource), but I should confirm there isn't an overload where a bare null becomes ambiguous. The `(object)` cast on name exists to force a reference comparison and skip any user-defined `==` on DbxName. If DbxName or one of its bases overloads `==`, dropping the cast sends the check through that operator. That is probably equivalent for a null test, but I should look at whether such an operator exists before relying on it.

One alternative is to leave the casts in place and just silence the warning. That keeps the noise in every generated-style node, so I would rather remove the casts. Another is to rewrite the Copy null check as `name ?? this.Name`, matching the `unit ?? this.Unit` next to it. That reads better, but I'll keep the existing conditional shape and only drop the cast, so the change stays purely mechanical and easy to review.

One cast stays: `(IAstBuilder<SclUnit>) builder` in SetUnitBuilder. There `builder` is an `IAstBuilder<TNode>` with TNode constrained to SclUnit. Whether that converts implicitly depends on the interface's variance, which I shouldn't assume. For GetUnitBuilder I'll also shorten `Scala.AST.SclUnit.Factory` to `SclUnit.Factory`. The file already uses SclUnit unqualified, so that should resolve the same way.

The same cleanup applies elsewhere so the codebase stays consistent. DbxMagicPythonCommand has the identical pattern with PyProgram and Factory534. The implicit-imports elements cast the results of the DbxEmit creation methods. The AMG matchers cast properties to Atom or ICompound before calling MatchAtom, MultiMatchAtom or MatchCompound. Each of those should compile to the same calls once the casts are gone. For the matchers, overload resolution between MatchAtom and MatchCompound stays tied to the method name, not the argument cast.

Nothing observable should change, so tests should pin down the existing behaviour. MemberValidation should still throw ArgumentNullException naming only the first null member, in the order Percentage, Name, Unit. Copy with null arguments should keep Name and Unit, reuse Percentage, and register the copy with the tracker. CopyMagicCommandBase should change only the name. The Factory property should return the same cached instance each time. Setting Unit to null on the builder should still throw "Unit value can't be null.". Beyond that, a clean build with the redundant-cast warnings gone is the main check.